The line-family chart kinds (Line, StepLine, Spline, Area, StackedArea, PercentArea) are built with a boolean named "fill" that says whether the kind is an area chart. The name reads like a styling option, such as a fill colour or brush, and not the semantic difference between a line and an area chart. That confuses people reading or extending the chart kinds. The wanted outcome is that the flag says plainly that it marks area charts, with unchanged behaviour.

ChartKind exposes static IChartKind properties, each backed by a LineKind made from a LineShape, a StackMode and a boolean passed by name as fill. Line, StepLine and Spline pass false. Area, StackedArea and PercentArea pass true. What the boolean actually separates is an area chart from a line chart, and "fill" probably collides with fill or brush styling elsewhere in the charting code. I'm renaming the parameter on LineKind to area. Every call site passes the argument by name, so each one has to change to area:, and the compiler will catch any I miss. I'm keeping the boolean rather than adding a new shape or mode enum value, because area is orthogonal to both LineShape and StackMode, and a third enum would be heavier for no gain.

The LineKind constructor and whatever field or property stores the value also change, in a file I'll still need to edit. I need to check for other callers that pass fill: by name, in tests or other kinds. A test should pin down that Area, StackedArea and PercentArea still report area rendering and that Line, StepLine and Spline do not, with each kind's shape and stack mode unchanged.